The V10Preview2 integration layer of the cash server needs to reference the V10 and V10Preview2 API assemblies at the same time. Both define types under the same IxteMex.Api namespaces, so names like IOrder, IKitchenOrder, ExternalDataItem and the Api exception types can bind ambiguously or to the wrong assembly, and the build breaks. The goal is for the OperationServiceInternal partial files (and their siblings, such as NotificationService) to compile cleanly against both assemblies. Each name should resolve to the intended assembly, with no change in runtime behaviour.

Today this part of OperationServiceInternal brings in IxteMex.Api.Data.DataTransferObjects, Data.Kitchen, Data.Orders and Exceptions through plain usings. It also writes partially qualified names such as Api.Data.Common.ExternalDataItem and Api.Data.Orders.IOrder, which resolve relative to the enclosing IxteMex.Api.V10Preview2 namespace. That only works while a single assembly supplies those namespaces. Once the V10 and V10Preview2 assemblies are both referenced, the compiler can find the same type names in both, or pick the one from the wrong assembly. The kitchen-order projection and TryGetKitchenOrderByOrder are exactly where that happens.

I'll use extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, declared at the top of the file. The shared Data and Exceptions namespaces get redirected to IxteMexApiV10:: in the usings. Usings that appear to live only in this project, or to come from one assembly, stay untouched: IxteMex.Api.Common, IxteMex.Api.Extensions and the V10Preview2.Data and Editors namespaces. Inside the namespace block I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2, so short names like V10Preview2.Data.Kitchen.KitchenOrder still resolve. The inline Api.* qualifications become fully aliased names, because a relative "Api." is exactly what turns ambiguous. I considered renaming or moving namespaces inside the assemblies, but that would break the public plugin contract. Aliases keep every type identity the same.

The csproj references need matching Aliases entries, and every other partial file of OperationServiceInternal and NotificationService needs the same treatment. Otherwise the partial class declarations disagree about which interfaces they implement. In NotificationService, INotificationService probably needs an explicit alias to IxteMexApiV10Preview2. I still need to check whether any remaining unaliased using, IxteMex.Api.Common for example, also appears in both assemblies. A clean build is the main test. A kitchen-order round-trip check should confirm that ExternalData items come out as the V10 ExternalDataItem with Data and IsPublic preserved.